On the Colosseum single battle's confirmation, a player places a 100 gold bet from the gold list. If they open the list again and close it with CLOSE, the bet is lost. Closing the list without picking anything should leave the placed bet as it is, and the battle should take it.

GoldListWindowReceiver.setClose always reports "0" as its result, not the close button's functionID. Its comment says callers must treat "0" as cancel. The bet list opened from BetGoldTitle reads that "0" as a pick of zero gold, probably, so closing the list wipes the 100 bet that was there. I could teach every caller to ignore "0". The cleaner fix is for setClose to report window.close.functionID, the window's default result, so that closing reads as cancel and not as a pick. Other callers of GoldListWindowReceiver that depend on "0" still need a look, because their close handling may have to match the new result.

The test gives the player 1000 gold. It sets up the random single match and picks a song and the unit Hana. It bets 9999_100 and confirms with OK. Then it opens BetGoldTitle again and taps CLOSE. It waits up to 3000 for a GameController and asserts that mResource.Game.battle.betGold is still 100. This pins down that a close without a pick keeps the bet.